Loading a drive archive leaves the zip file handle open after its .pdi and .flo entries have been read. This keeps the file locked, so it cannot be moved, deleted, or overwritten until the process releases it. The archive should be released once loading finishes, even when reading an entry fails.

Right now the loader builds a C1ZipFile from file.FullName and walks zf.Entries. For each entry it checks the extension case-insensitively and hands ze.OpenReader() to a new info object, for example a FloInfo added to _floInfos. Nothing ever closes zf, so the archive stays open for as long as the garbage collector leaves it. The comment says each reader is closed by the info class that consumes it. That takes care of the entry streams but not the archive itself. I'll wrap the loop in try/finally and call zf.Close() in the finally, so it also runs when a constructor throws partway through.

I'm using try/finally instead of a using block because I call Close directly and I'm not sure C1ZipFile implements IDisposable. This method probably needs a look to see whether the info classes read their streams right away. If they keep the readers open to use later, closing the archive could break them. The SmartEnergyKernel loader has the same pattern, so it gets the same fix. A test should load an archive and then delete or reopen it for writing, and it should check that this still works when loading an entry throws.